Save paths for player data are built by gluing hard-coded backslashes onto the Documents folder. This breaks on platforms where backslash is not the directory separator. It can also fail when the Documents folder does not exist yet. Saves should land in SavedGames/RingRunner/<name>/AllPlayers on any platform.

Right now the constructor takes Environment.GetFolderPath(SpecialFolder.Personal) and appends "\\SavedGames\\RingRunner\\" + name + "\\AllPlayers" as one string. It then hands that to SmartContainer. On a non-Windows system the backslashes become part of a single file name rather than separating folders. If the personal folder is missing, GetFolderPath may return an empty string, which would probably leave a relative path rooted wherever the process runs. I'll pass SpecialFolderOption.Create so the base folder is created if absent. I'll build the rest with System.IO.Path.Combine over the separate segments. I use the fully qualified System.IO.Path because this class has its own Path member.

The same pattern appears where StorageManager builds LocalWorkshop and ProfileStorage, so those need the same treatment. The profile-folder split on '\\' also has to use Path.DirectorySeparatorChar, or profile names will include parent folders. Names containing separator characters still need a look. A test should check that the built path's segments end in SavedGames, RingRunner, name, AllPlayers. It should also check that no literal backslash appears on non-Windows systems.